The quest category list entry fills its child labels (chapter number and name) from its own current data. When a child entry has no data of its own, this fails: it dereferences null or casts wrongly and breaks the lobby dungeon screen. Such entries should fall back to the data held by their parent component. If no data is available at all, they should simply leave the labels alone.

Right now the label-filling loop reads `currentdata.index` for the `Label_area` label and `(this.currentdata as QuestCategList).name` for every other label. When `currentdata` is null, both of these throw. The `as` cast also gives null if the data is some other type, and reading `.name` from that throws too. Some of these components probably sit under a parent of the same type that owns the data. So a nested instance with empty `currentdata` should borrow the parent's.

I'll look up the parent with `transform.parent.GetComponent(this.GetType())`, cast it to `IAPEvent_Lobby_Dungeon`, and take `this.currentdata ?? parent.currentdata`, cast once to `QuestCategList`. If that still gives null, I return before touching any label, which beats writing half-filled text. The analytics `Execute` call stays before this early return, so it still fires. `transform.parent` could itself be null on a root object; that still needs a look. A test should cover three cases: a child with no data showing the parent's index and name, an instance with its own data ignoring the parent, and no data anywhere leaving the labels unchanged without an exception.